The test scene that the example builds in code differs from the game in three ways. Snake heads, for the player and the AI alike, carry no minimap marker, so nothing shows a snake on the minimap and no test can check that a marker tracks its snake. The main menu has a "WATCH A VIDEO" free-coins button that should not be there. The on-screen joystick is the only match control without a text label. The built scene should match the game in all three respects, so that tests of the minimap and the menu exercise the real layout.

The scene builder constructs its objects with Go, View, Button, Text, Sprite and Prefab. Head is shared by the player's "Head" child and the "AISnake" prefab. Today it gives the head a sprite, pupils and their pivots, a gun particle and a helmet sprite, and nothing for the minimap. The minimap camera and its RawImage are already wired, and a test checks them. What is missing is a per-snake marker for that camera to render. In the main menu, the method that builds the UI fetches the EconomyManager from gm only so it can wire a "FreeCoinsButton" to ShowAd. The joystick under LeftSideHolder is a bare Image with a JoystickController, while RUN and the other buttons each carry a Text child.

I am putting the marker in Head rather than in the player and AI builders separately, so both kinds of snake get it from one line. It is a "MiniMapItem" child with a MeshRenderer and a MiniMapItem component, and its targetTransform is set to the head through Set. The marker's position should come from the component following its target, not from being a child of the head. The new test expects the marker at the head's x and z with a height of 2. That height presumably comes from MiniMapItem itself, and I still need to confirm how it places itself and whether it needs anything else serialized, such as a height or material. The MeshRenderer has no mesh set, which is probably fine for the frame loop, but I want to check that nothing dereferences a missing mesh or material. The AI prefab path goes through the same code, so each AI snake gets its own marker.

Removing the video button also removes the only use of the local economy variable, so that goes too. ShowAd remains reachable through LeaveGamePopUp's double-coins button, which calls economy.ShowAd and AddCoinsForTransition. Any test that clicks FreeCoinsButton has to go, and I need to check that none still does. For the joystick, I wrap its Go call in Text with "JOYSTICK" to match how RUN is labelled.

The test should start a match as the player and read Player.transform.position. It should then assert that "Bob1/Head/MiniMapItem" sits at the head's x and z with y equal to 2, alongside the existing minimap camera and RawImage checks. Ideally the assertion follows some movement, so that it shows the marker tracking the head and not just its starting position.